When a scene is built, public fields of a game script that are not engine types stay null. That covers arrays, strings and plain serializable classes. Unity would hand these over as an empty array, an empty string or a constructed instance. Because of this, scripts in the new circuit scenes, and any script that loops over an array or reads a string left unset in the inspector, throw null reference errors. Scene building should leave such fields the way Unity's serializer does.

Right now the fill-in loop in Escenas only handles a null public field if it is serialized, its type comes from the engine assembly (the one holding GameObject), and it is not an array. Nuevo then makes either a new asset, a child object carrying a GUITexture and GUIText, or a child holding a component. Anything else keeps its null. In a real Unity scene these fields are never null. The serializer gives an array zero elements, gives a string "", and constructs any [Serializable] plain class. The circuit scripts probably count on that. One case is GUICarrera's texture arrays, although some of those are sized explicitly by the scene builder.

I will drop the assembly and array checks from the loop, so every null serialized public field goes to Nuevo. Nuevo will then sort by type. An array gets a zero-length array of its element type, built with Array.CreateInstance. A string gets "". A type from outside the engine assembly gets a new instance, but only if it is serializable, is not a Component and has a parameterless constructor. Otherwise it returns null and the field stays untouched. Component types from game scripts must not be built with Activator, because Unity never serializes those by value. Engine types go through the existing branches as before. I will keep the ordering inside Nuevo so these checks run first, which means an engine array type never reaches the child-object path.

The class summary should say what happens to the remaining fields. A test should build a scene and check three things. A null public array field comes out empty, not null. A null public string field comes out blank. A [NonSerialized] field stays null. I also still need to look at whether any scripts depend on a field being null to mean "unset".